The blackboard code names its exception variables inconsistently, with e1 in some places and e11 in another, and the neighbouring code uses names like frm2 and item2. This makes the catch blocks harder to read and review, and the numbered names hint at a meaning that isn't there. The exception variables in this file should get one conventional, descriptive name, in line with the naming cleanup going on in the related blackboard code. What gets logged and how errors are handled must not change at all.

In this file there are four catch blocks that catch Exception and log the message and stack trace through _logger. Two of them are around the thumbnail capture, where CaptureWindows.GetWindow and ImageToBytes fill ThumImage and ThumByte on a panel. One follows the timing log for opening the blackboard. The last one comes before CloseExe when the board closes. Three call the variable e1 and one calls it e11. The numbers are leftovers of naming and mean nothing. Each name lives only inside its own catch, so they never clash, and a single name works in all four.

I'll use ex, the usual C# name for a caught exception. The companion cleanup renames frm2 to nameDialog and item2 to point or row, and this fits with it. I only rename and keep each logging call as it is. Three blocks log through _logger.Info and one through _logger.Debug, and I leave the levels alone. The separator stays ":" in three places and " " in the close path, so the log text comes out the same. Making the levels or the format consistent would change what operators see, and that's out of scope here.

Before renaming, I need to check that no enclosing method already has a local or parameter called ex, since C# won't let the catch variable shadow it. The method headers around these blocks still need a look for that. Other than that nothing depends on the old names. A test can't see a rename. It is enough that the project builds and that the captured-thumbnail and close paths log the same lines they did before.